Every test suite hand-resets the program's static state before a simulated new run, and each copy resets a different subset: login fields, `cancall` counters, `UICreateXml.Instance`, `ParentObj` lists, `Graphical_op.Obj` and others. Tests therefore start from different states, and a missed static leaks between tests. Every suite should begin each run from the same fresh program state, kept in one place.

In this file the setup helper clears `LoginAccountUI` nickName, userId and permission before `World.Launch("pe")`. Then `Open` zeroes every `cancall` field in the `cyderel` namespace, nulls `Graphical_op.Obj`, `UICreateXml.Instance` and `ParentObj.ParentObjEvent` by reflection, and clears `ParentObj.objList` and `parentObjList`. The other suites do similar work, but each list differs. SelectTests resets `action_backup.once`, ShellTests resets `forwardCamera` flags, SaveTests resets `xml_to_scene.dirs`, and ProcessTests is probably the only one that touches `Graphical_op.Obj`. The fix is one shared reset on `World` that covers the union of all of these, so no suite falls short.

Here I am dropping the local resets entirely. Some suites call the shared reset explicitly before launching, but this file does not, so I still need to confirm that the setup path (the `World` constructor or `Launch`) reaches it. If it does not, this file should call it too. `Graphical_op.Obj` must be part of the shared list, or process tests lose that reset. I should also check whether `Open` runs twice within one test, since it used to re-clear statics on every call. A test should open a project in two consecutive runs and confirm the second starts clean, with no stale `cancall` counts and no `ParentObj` entries left over.